When a stock inventory voucher is processed, the stock move lines it generates are not tied back to that inventory. The later state update, which selects move lines by the inventory's id, probably misses them. They should be linked to their inventory so their state stays consistent.

Right now the service builds each move line from an inventory line, filling in the destination location, the move id, the reference, quantity and note, but it never sets PickingId. After the stock moves are written, it calls _stockMoveLineService.UpdateState with a StockMoveLineUpdateStateRequestModel whose only filter is PickingId = id. Lines without a PickingId probably never match that filter, so the state change quietly does nothing for this inventory's lines.

I'll set PickingId = id when each move line is built. I'm not sure the earlier write, the call that ends in actorId just before, stores that field on the move lines, so before UpdateState runs I'll also send the lines from listSm whose PickingId equals id through PatchUpdateAsync. That way the link is in the database when the state update looks for it. PatchUpdateAsync takes a trailing false argument whose meaning I still need to confirm. A test should process an inventory and then check that every move line it produced carries the inventory's id and has the updated state.